The three computer seats (West, North and East) never take a turn in a live round. When it is their move, nothing decides what they play, nothing moves cards from their hands to the table, and the round cannot continue. I want each computer seat to play a legal hand or pass and then hand the turn to the next seat. It should lead when the table is free, always play a dragon it holds, and choose more carefully near the end of a round. While it plays, the human player's own card selection must not be disturbed.

The pieces for a CPU decision already exist, but nothing ties them to a live turn. AISimulation plays a seat out on the sim_ hand lists and reads tempCurrentTableHands, tempOrder and tempCurrentOrder. MonteCarloMethod leaves its pick in randomHands. HandsCheck validates a card set against the table and sets currentHands and canPlayHands. PassCheck, ResultCheck, CardPlacement and LastOneCheck carry out the effects. The round driver calls a seat's turn after playTimer, so I need one entry point that switches on handOrder. It picks that seat's Vector3 list, its transform list, its table, its count text, its last-one marker, its side string ("Left", "Top", "Right"), its seat name and the next seat. West passes to South, North to West and East to North.

AISimulation has no return value, so I get a choice by seeding it from the live position. I copy the four live hands into the sim_ lists, set the temp fields from currentTableHands, handOrder and currentUpperHandOrder, clear currentCPUSelection, and run it. Whatever is missing from the seat's sim hand afterwards is the play, and an empty result means a pass. I compare cards by x and y explicitly rather than trusting list membership. Validation is a small wrapper that zeroes currentHands and canPlayHands and calls HandsCheck with the cards as both arguments. HandsCheck overwrites state the human player's UI depends on, so I save currentSelections first. At the end I restore it and rerun HandsCheck on own_Deck_List, whether the seat passed or played.

Before anything else I test the whole hand. If it validates as a dragon (currentHands.x of 13), it is played outright. The careful mode applies only once any hand, the player's included, is down to five cards or fewer, and only when Random.Range(0,100) is at least dumbCPU_Chance. In that mode I call the choice routine up to eight times. I keep the playable candidates that are distinct as card sets, map them to their transforms by index, and pass them to MonteCarloMethod. MonteCarloMethod clears the transform list it receives, so it gets a copy of the seat's list, never the live one. If randomHands indexes a candidate, that candidate is played. An index past the end means pass, unless the lead is free. I could drive MonteCarloMethod from raw hand enumeration instead, but sampling AISimulation keeps the candidates consistent with the rules the simple mode already follows.

A choice the table rejects becomes a pass. On a free lead, where currentTableHands.x is 0 or 100, passing is not allowed, so the seat plays its lowest card by x and then y. A pass goes through PassCheck and leaves handOrder to it. A play sets currentTableHands from currentHands and calls ResultCheck. The cards are sorted low to high, and a full house whose triple is the low part is reversed, matching how the player's Play lays cards. Each card is removed by the same index from both lists so the two stay aligned.

After a play I set currentPlayer and place the cards on dragonCards_Transform for a dragon, otherwise on the seat's table. I update the count text, call LastOneCheck at one card, and set currentWinner at zero. When the next seat is South, the Pass button sprites turn green the way PassCheck does it. Finally I record currentUpperHandOrder, advance handOrder and copy it into playOrder.

Tests should cover these cases. A held dragon is always played. A free lead never passes and falls back to the lowest card. A rejected choice against a live table becomes a pass. Both hand lists shrink together and stay index-aligned. A full house with a low triple is laid high to low. The player's currentSelections and hand state survive a CPU turn. handOrder follows West to South, North to West and East to North.